When a run is refused or fails, the main window often stays locked as if the job were still running. One example is setting no limit on parallel copies. Another is the preparation step hitting an error, which also shows its message with the title and text swapped and still reports success. Separately, if a source file shrinks between being listed and being copied, the parallel copy writes whole buffers anyway and pads the destination with stale bytes. The window should be usable again after any refused or failed start, and the copy should contain exactly the bytes actually read.

The preparation routine catches an exception, shows a MessageBox and sets ret to false. But it passes "実行準備中：" as the text and e.Message as the caption, so the two are swapped. It then ends with return true, so its caller never learns that preparation failed. I want the message as the text, the label as the caption, and ret returned. The execution path has a similar problem. When get_para_setting returns null, which happens when neither parallel limit is configured, the code returns result_kind.cancel. When the run throws, it shows an error and then falls through to result_kind.success. The comparison path's catch only shows a message and logs. In none of these cases is the UI put back, because exec_state_change_proc(false, kind) is never called, so groupBox3 probably stays disabled.

I call exec_state_change_proc(false, kind) at each early exit. I do that there and not in one shared finally block, because on the success path the state change probably belongs to the completion handling that runs later, and resetting it early would unlock the form mid-run. The exception branch should also return result_kind.err and not success, so callers such as the scheduled backup can mark the row as failed.

In the async copy, both variants ignore how many bytes ReadAsync returned. They always write bufsize bytes, and the second variant subtracts bufsize from remain_size. If the source got shorter after its size was taken, the tail of the buffer, left over from earlier reads, ends up in the destination. I take the returned count, write only that many bytes, and subtract that count in the second variant. A read of 0 means the source ended early, so I set async_info.remain_size to 0 and the loop finishes after that pass, not spinning forever. A partial read that is not zero writes its bytes and loops again, and the next read returns 0. In the first variant I still need to check how remain_size is decremented elsewhere, so that a partial read is not counted as a full buffer.

A test should cover two things. First, a run with no parallel limit set: it produces no results, shows the "どちらも設定されておりません" message, and leaves groupBox3 enabled. Second, a file listed at 1000 bytes and rewritten to 500 bytes before async_copy runs: the destination must contain exactly those 500 bytes.